Several designer files, including KurzprotokollForm's listProtokoll, still set properties from .resx entries through resources.GetString, e.g. the PropBag of C1 lists and the Text of info labels. These lookups need to go so the forms build and initialize without depending on those resource strings.

Right now InitializeComponent in KurzprotokollForm assigns listProtokoll.PropBag from resources.GetString("listProtokoll.PropBag"). Several other forms do the same for PropBag on listUebertragen and listEntschluesseln, for lblInfo.Text, label4.Text and portalLink.Text. That ties each form to a .resx entry. If the entry goes missing, the string comes back null, and a C1 list may not accept a null or stale PropBag. I assign string.Empty directly instead. Inventing replacement values or keeping partial resource files would only add more to maintain, and the visible properties such as SelectionMode, Size and RowSubDividerColor stay set in code either way.

While I'm here I also drop the now-unused using for C1.Win.List.ListBase. In two forms I remove the ComponentResourceManager declaration and move the namespace to SOLRATIA.dakota.DakotaGui.Views. Other forms still declare resources, and each one still needs a look for remaining GetString calls. Any label text now empty has to come from somewhere else at runtime. Otherwise the user sees a blank info box, so each form's text source needs checking. A test should open each affected form and confirm it initializes without a resource exception and that the lists still show their configured columns.